The auto-fields layout and field-building code is cluttered in ways that make it hard to read and review. Throwaway local aliases repeat a variable that is already in scope. Casts do nothing, such as casting to object before an `as` test or casting a definition to the type it already converts to implicitly. Several comments name members that do not exist, like nameHeader and activeManager, when they mean rejectedNames and defaultClassDefinition. Please tidy this so the code and comments match what it actually does. Layout, visibility and label behaviour must stay exactly the same.

The layout routine builds an optional caption panel for a group. It stores the panel in a local `owner`, which is just another name for `painter`, and then assigns through it. Right after that, the same routine reads `painter.panel` directly. The separator line goes through a `lineControl` alias before `container.Add`. In the visibility helper, the args object is copied into `visibleArgs` before `onVisible` runs and its `visible` flag is returned. None of these aliases does any work, and each makes a reader wonder whether a separate object is involved. I'll use `painter`, `line` and `args` directly. Because they refer to the same objects, the panel still gets its `Paint` handler. The line is still added to the container. The helper still returns whatever the handler left in `args.visible`.

The casts are the second kind of noise. `(object)field.detailsControl as LabelControl` appears twice: once to fetch the separator label, and once in the condition that picks `labelSize`. The `as` operator only uses reference, boxing, unboxing and nullable conversions, so widening to object first changes nothing. I'll drop the cast. I also need to check the precedence in the condition. A cast binds tighter than `as`, and `as` binds tighter than `==`, so `field.detailsControl as LabelControl == null` still compares the result of the `as` test to null. The `CreateLabel((DataDefinitionAttribute)definition)` call in the check-box `AddField` is the same story. The definition is a `CheckDefinitionAttribute`, which the call only accepts if it converts to `DataDefinitionAttribute`, so the explicit cast is redundant. Another `AddField` elsewhere in the project already calls `CreateLabel(definition)` without a cast. I still want to confirm there is no second `CreateLabel` overload that the bare argument could bind to instead. The related builders have the same cast, and some also have `!!ReflectUti.IsReadOnly(prop)`, a double negation that is just the plain call. I'll clean those up in the same pass.

The comments are the third part. The `CreateLabel` summary says names listed in nameHeader are rejected, but the filtering uses `rejectedNames`. The comment above the class-definition lookup names activeManager as the fallback, but the code falls back to `AutoFieldsControl.defaultClassDefinition`. The other builders have similar stale names, such as nodeHeader where `separatorSize` is meant, and currentCaption and urlHeader where the pending values are `newLine` and `separator`. One builder's comment says a field is filtered when it "already carries a value". The condition actually tests whether `source` is null, so that comment should describe a source object instead. I'll rewrite each comment to name the member the code really uses.

I considered leaving everything alone and only fixing the comments. But the aliases and casts are what make the comments look suspect in the first place, so doing both together leaves the code consistent. I also won't restructure the layout logic or the `ConfigStream.UncheckDisk` lookups. Those are outside this cleanup, and changing them would put behaviour at risk.

The edge cases are about nulls. If `detailsControl` is not a label, `as` still gives null, exactly as before. The separator branch then dereferences `separatorLabel` without checking, as it already does, and I'm not changing that here. If `CreateLabel` returns null, `detailsControl` stays null in the same way.

A test should lock in behaviour that must not move. A group with a caption should get a panel on `painter.panel` that is added to the controls and has its paint handler wired. A separator label should span `sizes[columns - 1]`. The label-size choice should give zero only when the position matches and the control is a label. The visibility helper should return the flag a handler sets in `args`.